The first clip in NoisesManager's collisionClip and madClip arrays can never play: the random pick always skips index 0. Every clip in those arrays should be able to play. The crash-sound test should keep passing and check which clip plays.

Today makeNoise and crashNoise pick an index with Random.Range(1, Length). The integer overload excludes its upper bound, so the pick runs from 1 to Length-1. Element 0 is dead weight, and an array holding one clip would make Range(1, 1) return 1 and index past the end. The doc comment describes that range. It should go, because the off-by-one is the bug it explains. Starting the range at 0 covers every element, and the upper bound already stays in range.

The existing test ACrashSoundsReturnsBothCarsToTheirPoolsAndCostsTwoLifePoints counts log lines containing "Sound: crash". That no longer tells me which clip played. I'll shrink the first car's noisesManager.collisionClip to only its first element, so the pick is forced to index 0. The test then asserts two "Sound: crash1" lines, which probably means element 0 logs as crash1. That pins down that index 0 is now reachable and that a one-clip array works.